The Project model should stop importing the BaseFact, CustomBaseFact, LogicService and DataFilter namespaces it no longer needs. It should also provide its own operation codes for its custom queries, such as by individual, by year, by month and score rank, so callers and the data layer can use them without those namespaces.

Today Project imports ZalviRo.Data.BaseFact, CustomBaseFact, LogicService, ZalviRo.Utils.DataFilter and ZalviRo.Data.DataFilter. The sibling model classes in ZalviRo.wms.Data.Model are dropping the same imports, and some also drop ZalviRo.wms.Utils.FileFact and ZalviRo.Data.DAL. After that, the model layer should need only System, System.Data, SqlClient, ZalviRo.Utils, ZalviRo.Data and ZalviRo.Data.BaseObject, plus System.Collections in Project. Project also needs integer operation codes for its custom queries. I am putting them on Project itself as public const ints: 100, 200 and so on up to 1000, one for each query (individual, max id, individual/year, dept/year, year/month, year, lower-dept project, lower-dept project month, score rank month, score rank year).

I am choosing class constants over another shared enum because these codes only make sense for Project, and the op flag is probably a plain int anyway. Starting at 100 keeps them clear of the built-in enumOperators values, which run from 0 to 10. That also fits the new ZalviRo.Utils enums, where custom operations begin at 99 or 100. I still need to check that nothing left in Project references types from the removed namespaces, and that Project's Imp dispatch handles each code. A test should confirm the ten constants are distinct and do not overlap any enumOperators value. It should also confirm that each code runs its intended query.